Two scheduling tests are flaky on slow or heavily loaded machines. One guesses with a fixed delay that the scheduler's first, failing run has already happened. The other gives up polling the startup state after roughly one second. Both should pass reliably regardless of machine speed, without weakening what they check.

In SchedulerWaitsWhilePausedAndSurvivesAFailingRun, the test schedules a run that throws on its first invocation. It then sleeps 100 ms and assumes that run has finished before calling PauseAsync. If the scheduler's thread is slow to pick up work, the pause can happen first. The test then checks something different from what it intends. Instead of a fixed delay, I'll signal from inside the callback: a TaskCompletionSource named failed, completed just before the throw. The test awaits it with WaitAsync and a 5 second timeout, so a broken scheduler fails cleanly rather than hanging. The later 100 ms delay that checks nothing runs while paused is a negative check, so a fixed wait there is still appropriate and stays.

In the startup runner test, the loop polls state.State while it is Starting. It stops after 50 iterations of 20 ms, about one second. I'll raise the cap to 250 iterations, about five seconds, to match the other timeout. On a healthy machine the loop still exits as soon as the state changes. The assertion that the state ends up Failed stays the same.